Updating the database schema from the model covers the technical tables LOG, LOG_CLES and PARAM_REPLIQUE before running the scripts. The sequence table AZ_SEQUENCE is not part of that update. It should be checked and kept in line like the others, and reported as its own progress step, so databases stay complete and the progress display stays accurate.

Right now `MiseAJourBDD` runs one step per technical table, then one per script. In the test, `progressionInitialisation` gets a total of 4, and `progressionIncrementer` gets the labels "Table LOG", "Table LOG_CLES", "Table PARAM_REPLIQUE" and "Script modele_test.sql", in that order. I add AZ_SEQUENCE as a fourth technical table. It goes right after PARAM_REPLIQUE and before any script, because scripts may rely on the sequence table already existing. The total announced up front has to count this extra step, or the progress bar overshoots. The step label follows the existing "Table X" form.

The test should pin a total of 5 and the exact step order with the new label. I leave the expected compte rendu text untouched, so in this scenario the AZ_SEQUENCE step must add no line to `RetournerCompterenduMajBdd`. I still need to check that this holds for how the test database is prepared. The final `verifStructure` check must stay empty, so the structure the ini file describes for the sequence table has to match what the update produces.